When opening a document, two failure paths go wrong. If I choose to save the current changes and the save fails, the open carries on and my unsaved work can be lost. And if the early date check fails, the wait screen stays stuck. Both paths should stop cleanly.

In the open-document prompt, a Yes answer calls this.Save() and ignores what it returns. Execution then falls through to the open as if the save had succeeded. Save already returns a bool, so I can check it and return when it is false. That treats a failed save like Cancel, which the else branch already handles with a plain return, and leaves the current document in place. I need to confirm that Save reports its own error to the user, because this path stays silent.

Further down, SplashScreenManager.ShowForm puts up FrmWait before CheckRegistryDate runs. When that check fails, the early return skips the close, so the wait form stays up. I'll call SplashScreenManager.CloseForm(false) just before that return. Wrapping it in try/finally would also cover other returns, but the surrounding comment says something already handles the throw case, so a targeted close is enough here. A test should check that the splash is closed after the check fails and that nothing opens after a failed save.